The data adaptor classes for the DSP address table and the other settings tables are full of leftover statements that do nothing: a local object created and never used, a query string blanked just before it is overwritten, a format call with nothing to format, and a clear on a list that is already empty. Please tidy them so the code is easier to read, with no change in what gets read, written or deleted.

In this adaptor the load method calls dtolist.Clear() right at the start of the try block. The save method builds an adau1452_registerAddressDto named outDto that nothing ever reads, and sets sql to string.Empty right before assigning the update or insert string. deleteAddressData declares sql as empty and then fills it with string.Format over a fixed delete statement that has no placeholders. Each of these is either dead or a roundabout way of writing a string literal. The equalizer, inputNum, inverter, adau1452_registers and volume adaptors repeat the same pattern, so I'll clean them all the same way rather than leave some with the old shape.

The only removal that needs care is the Clear() call. Dropping it is harmless only if dtolist (and outDto or data in the sibling adaptors) is a freshly built local list just before the try block. If any of them is a field that is reused between calls, removing Clear() would let rows pile up, so I'll check each declaration first. A test should load the table twice in a row and assert the row count is the same both times. It should also confirm that an existing name takes the update path and a new name takes the insert path.